The pause menu in the game scene is assembled by hand, line for line the same wiring as the title's menus, which build theirs through their own helper. The two copies can drift apart. There should be one way to build a rolling menu, used by both the title and the pause menu, with title-only settings kept at the title.

Today the title builder has a NewMenu helper that rolls a Menu over its entries, wires the key, text, icons, the Left/Right/Select buttons and the entries parent, and turns off isNoPPP_L and isNoPPP_R so held left and right repeat. It also sets isClose to false and snsTextID to 1200. The game scene's pause menu repeats all the shared wiring inline under "GameMenu" but skips those two title settings. Copying the helper would keep the duplicate. Calling it as it stands would wrongly keep the pause menu from closing and give it the title's text id.

So I'll move NewMenu next to the other shared builders, take a general parent instead of the canvas, and keep only the common wiring. The title then sets isClose and snsTextID on its two menus itself. The pause scene calls NewMenu("GameMenu", ui, frames) and goes on to set rollReverse, bag and prefabs. Tests should show the title menu still stays open and its held keys still repeat. They should also check that the pause menu keeps its default isClose and that its held keys repeat too.